The splash screen's animation helper has a name that says it makes fade animations, but it is used for much more than fading. It drives the title and subtitle sliding up into place, the progress bar's width growing from 0 to 220, and the final opacity fade-out. The misleading name makes the splash code harder to read and suggests the helper only touches opacity. Please give it a name that matches what it actually builds, a general eased double animation with a delay. Behaviour, timings and easing must stay exactly as they are.

Inside the Splash class, MakeFadeAnimation takes a from and to value, a duration and a delay in milliseconds, and an optional easing function. It returns a DoubleAnimation whose BeginTime is the delay and whose easing falls back to a quintic ease-out when none is given. Nothing in it is specific to opacity. Callers point it at UIElement.OpacityProperty, but also at TranslateTransform.YProperty for the 18-pixel rise of title and sub, and at FrameworkElement.WidthProperty for barFill. So the word "Fade" in the name is simply wrong for three of its seven uses. The doc comment already describes it generically: times in milliseconds, quintic ease-out by default.

I'm going to rename it to MakeAnimation and update every call site. One option would be to keep the old name and add separate helpers for sliding or sizing, but they would all have the same body. That duplicates code for no gain. Another option would be to keep MakeFadeAnimation as an alias. There is no reason for that: the method is internal, and the only callers I know of are in this file. Before renaming, I still need to search the project for other references to MakeFadeAnimation. Since it is internal, anything else in the same assembly could be calling it, and those callers would stop compiling. The signature, the default-easing behaviour and the MakeDuration call stay untouched, so the doc comment needs no edit.

The call sites to update are the five entry animations, the barFill width animation with its CubicEase ease-out, and the exit fade inside the one-shot dismiss handler. That fade uses CubicEase ease-in over 520 ms with a 250 ms delay. Its Completed handler unhooks OnRendering, removes the Overlay and invokes done, and none of that changes. The comment saying the bar is full at 2.8 s, before the 3.1 s timer fires, still holds, because the 2200 ms duration and 600 ms delay stay the same. The local variable Fade in the dismiss path is a real fade, so its name stays.

This is a pure rename, so the main check is that the project compiles with no lingering references. A small test could call MakeAnimation with and without an easing argument. It should assert the From and To values, that Duration matches what MakeDuration produces for the given milliseconds, that BeginTime equals the delay, and that the default EasingFunction is a QuinticEase with EaseOut. That pins down behaviour so the rename cannot quietly change it.